The update panel in the app and the update service describe the same update lifecycle with different stage names. The service says "not available" and "restarting interface" where the panel says "up to date" and "restarting". Stage names like "Available" and "Error" also read much like the evaluation result and the error objects used beside them. This makes the code hard to follow and easy to get wrong. I want one shared, unambiguous set of stage names used the same way everywhere. The panel must behave exactly as before: the same messages, the same enabled actions, and the same silent or visible failures.

In this view model the stage drives everything the panel shows. The status text switch maps each UpdateStage to a localized string. HasProblem is true only in the error stage. CanDownload is true only when an update is available. The visibility property covers available, downloading, verifying and ready-to-install. Two failure paths write the stage. A background check that fails leaves the stage alone, and only a forced check moves it to the error stage. Any failed command moves it to the error stage from whatever stage it was in. Both paths record `_errorName` from `result.Error` and call RaiseEverything.

The shared stage enum is being settled on `UpdateAvailable`, `Failed`, `UpToDate` and `Restarting`. The service side moves to these names too, and there `UpdateEvaluationKind.Available` sits right next to the stage that used to be called Available. `Error` was just as easy to confuse with `result.Error` and the error codes. With the rename, this file has to change every reference to the old `Available` and `Error` members, and the comments that name the stage should say Failed. The cases for UpToDate and Restarting already use the settled names, so they stay as they are. I am renaming the members and not mapping between two enums because a translation layer would keep both vocabularies alive.

The localization keys such as "Update_Available" are not enum names. They stay as they are, so what users read does not change. Nothing in the logic moves: the same conditions, the same silence for background failures, and the same raise calls. A test should pin down three things. A forced check that fails sets HasProblem and a failed background check does not. CanDownload is true only in UpdateAvailable. Each stage still yields the same status text. Other consumers of the enum probably need the same renames, and I still need to check them.